DeselectButtons in MissionButtons throws a null reference when the missionButtons list has an empty slot, or a button has no ButtonVisuals assigned. Deselecting should tolerate these the way the other loop in the class does, so a misconfigured list doesn't break the mission UI.

Right now DeselectButtons walks missionButtons and calls missionButton.ButtonVisuals.Deselect() on every entry with no checks. The earlier loop in the class already skips empty entries with a Unity-style truthiness check, and its comment even flags the inconsistency. So an unassigned slot in the inspector list, or a destroyed button, makes DeselectButtons throw. That stops the loop and skips the later SetActive(false) on displayMissionDetails, so the details panel probably stays open. A button whose ButtonVisuals reference is missing fails the same way.

I'll guard both: skip the entry unless missionButton and its ButtonVisuals both pass the implicit bool check. That matches the existing pattern, and it also treats destroyed Unity objects as missing, which a ?. check would not. I'll update the earlier comment to say both loops now skip empty entries. A test should build a list containing a null entry and a button without visuals, call DeselectButtons, and check that the valid buttons are deselected and the details panel ends up inactive.